Some files in the ParentSelector code use needless aliases and throwaway names. This file references QueryBuilder through an alias even though its namespace is already imported. It also calls the ID field `field1`. Clean this up so the code reads plainly and consistently with the sibling validators being tidied at the same time. Behaviour must not change.

Today, when the current list item exists, this block looks up the item's "ID" field and builds a NotEq operand from the item ID, formatted with the invariant culture. It appends that operand to the query with the Nop operator, which keeps the item itself out of the results. Every QueryBuilder reference goes through the T_QueryBuilder alias. That alias points at Jaldevex.ParentSelectorCommon.QueryBuilder, and that namespace is already imported with its own using directive, so the alias adds only noise. I'll drop it and call QueryBuilder directly. I'll also rename `field1` to `idField`, which says what the variable holds. One risk: QueryBuilder might resolve ambiguously if Jaldevex.ParentSelectorPL also exposes a QueryBuilder, and that still needs a look before I rely on the bare name.

This matches the parallel cleanups in the validators, which inline single-use locals and drop an unused alias. The query text must come out identical, so the only thing to check is that the project compiles. Any existing test of the exclusion filter should still pass: the item's own ID is excluded and the ID string uses no grouping separators.